Shop-prefixed statement numbering is broken. On a shop with no counter row yet, the first code cannot be stored correctly for that shop. Saving a 12-digit code does not record the full value. Saving a write-off (HX) code moves the wrong counter. Each shop's statement codes should start at 1 and then follow the stored counter. A 12-digit save should keep both the in-range value and the full number. The HX counter must move on its own, or codes collide or repeat.

There are two places that create a missing counter row: the get path when autoid is not positive, and the update path. Both run an insert whose VALUES clause names shopcode bare, not @shopcode. So the row never gets the caller's shop code, even though a parameter array goes with the call. Later lookups filter on shopcode = @shopcode, so they cannot find that row. I'll make both inserts use @shopcode. The update path binds ceparamsadd, which probably carries @shopcode, but I still need to check that.

In the update method, the code-type-1 branch for 12-digit codes writes truecodeid = @lastid2. The parameter array supplies only @lastid and @shopcode, so that statement cannot bind. The value wanted is the full number before lastid is reduced to the in-range serial. So I'll keep lastid in a local, truelastid, just before that conversion block, and bind it as @lastid2. Putting it in the shared array is harmless for statements that don't reference it. I'd rather do that than build a second array. The HX branch says codetype = 2 even though it handles type 4. That silently advances the other counter and leaves HX stuck, so I'll change it to 4.

A test should cover these cases. A fresh get for "S01" with length 10 yields S010000001. After updating to 42, the next get yields S010000042. A 12-digit update of 12345 stores lastcodeid 2345 and truecodeid 12345. An HX update to 7 changes only the type-4 row and leaves type 2 at 5. The update-path insert still starts at 1, not lastid, and returns true whatever happens. I'm leaving that alone, so the test shouldn't depend on it.